The AISnake behaviour is cluttered with needless scaffolding. It has an empty public constructor. Start copies splatBatch into a temporary and assigns it back through a stray block. Update and Move route single values through throwaway locals named y, fl and vector3 before using them. This makes a small, simple enemy script harder to read and review, and the same clutter sits in the miner and slime scripts. The goal is to tidy AISnake so it reads as plain code, with no change to how the snake behaves in game.

Today AISnake declares an empty public constructor that does nothing. In Start, the script copies this.splatBatch into gameObjectBatch and tests that local for null. If it is null, it calls GameObject.Find("SplatBatch") and assigns the result back through a nested brace block. Update sets a float y to 0 and then writes it into p.y. Move computes the lerped angle into fl, and the force into vector3, before passing each on. None of these temporaries holds a value that is read twice, so each one is pure indirection.

I will drop the empty constructor. Unity builds MonoBehaviours itself, and an empty public parameterless constructor adds nothing over the compiler default. I will test this.splatBatch directly and assign the Find result straight to the field. I will write 0 directly into p.y. I will assign the Mathf.Lerp result straight into e.y and move the wrap-around comment onto that line. I will also pass the force expression inline to AddForce. The Lerp now runs after e is copied from eulerAngles rather than before, but eulerAngles is still read before e is assigned back. The second eulerAngles write that zeroes x and z stays exactly as it is. I am deliberately not touching the raw-degree lerp: fixing the long-way turn near 0/360 would change behaviour, and this pass is a cleanup only. AIMiner and AISlime get the same splatBatch and temporary-removal treatment so the three scripts stay consistent.

Since nothing should change at runtime, a test should pin down the existing behaviour. When splatBatch is unset, it gets picked up from the scene object named "SplatBatch". A preassigned splatBatch is left alone. Update keeps y at 0 whether or not the snake is dead. The force Move applies still equals forward times speed times deltaTime.